In the field mapping dialog, two items of the same section can be mapped to the same project field, for example Input Data and Analysis Log Messages both on Text1. Each would then overwrite the other's data. OK should refuse such a mapping with a clear message and leave the dialog open. "(None)" may be repeated freely.

Today the OK handler calls dataGridView1.EndEdit() and then goes straight to GetSections() and the migrate or save path. Nothing compares rows, so a user can give two items one custom field and OK accepts it. I want to check before anything is built or written. For each row i I compare its ColumnField value with every earlier row j. A clash counts only when both rows share m_cSection, the value is not null, and it is not s_sNone. On a clash I show a message naming both m_field.m_sName values and the field, using this.Text as the caption, then return without closing. Grouping by section matters because different sections can legitimately use the same field name.

I read the value straight from the grid cell, not from any data structure built later, so the check sees the value the user just edited. The test sets row 25, the log messages, to Text1 while Input Data holds it and clicks OK. It should assert that the form stays visible and that the message "Input Data and Analysis Log Messages are both mapped to Text1" appears. It should then restore the cell so the rest of the test runs.